The archive view's search-box text and status text are chosen by calling archiveModel.isGM, a name that doesn't match the numbered type-code checks (128, 131, 137) used beside it. It should use the model's type-code-134 check consistently, so the priority logic reads uniformly and stays correct.

Right now two spots in this view pick their text with archiveModel.isGM(archive.treeStructure). One sets SearchBox.Text, and a later IsTypeCode137 branch can override it. The other is the else-if chain in GetStatusText, which runs 128/131 first, then isGM, then 137, then the default. Every other test in the chain is named by type code, so isGM stands out. It is probably being replaced or renamed in the model along with the broader model changes. Other files are moving to Paths.ModuleLocation, MergeTables and ModulesWindow, so the view has to call the type-code-134 check instead.

I'm keeping both call sites structurally identical. The order and the override behaviour stay put, and only the predicate and the priority comment change. Anything else still calling isGM needs a search. A test should pin the GetStatusText priority: a structure matching 134 returns the 134 text unless it also matches 128/131. In the search-box path, a structure matching both 134 and 137 still ends up with the 137 text.